The hand-maintained protobuf serializers in the com.quareno.got.protocol namespace don't compile against the ProtoBuf library this project references. Every varint field header names a wire-type member the library doesn't seem to expose under that spelling. This affects rank level and rankType, the grid id, the wilding-attack status and wave, gifts, applicants, presets and alliance-war messages. Please make these writers build again against the current library without changing a single byte on the wire. Peers decode these messages by field number and wire type, so the output must stay identical.

Each writer in these serializers follows the same pattern. It reads a field from P_0. For most fields it skips the write when the value is the default, such as 0, RankType_World, WA_Normal or TotalPreSetIDEnum.None. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or a switch that maps an enum to a fixed wire number. Some fields are always written, such as grid, PlayerID, Icon, assemblyId, allianceId and warType. The problem is only the wire-type name. In the library version this project links against, the varint member is probably spelled Variant, so WireType.Varint fails to resolve and the build breaks.

The simplest fix is to spell the member the way the library spells it: WireType.Variant at every header call. I don't want to pass a raw (WireType)0 cast. That would compile, but it hides intent and loses the link between the code and the comments, several of which talk about varint headers like 0x08 and 0x10. Upgrading or swapping the ProtoBuf dependency to match the old spelling is a much bigger change with its own compatibility risk. It is not justified just to fix one identifier.

The encoding must not move. Variant is the library's name for the same varint wire type, so the header bytes stay the same. Field 1 gives (1 << 3) | 0 = 0x08 and field 4 gives (4 << 3) | 0. The comments already describe these bytes: grid 0 as 0x10 0x00, wave 3 as 0x10 0x03, a pid of 300 as 0x08 0xAC 0x02, and a negative int32 sign-extended to ten bytes. They stay accurate, so I leave them alone. The skip-on-default conditions, the unconditional writes and the enum-to-number switch tables are untouched. So is the RankType mapping, which leaves 26 to 29 unmapped, and so are the WA status numbers 1 to 3 and the TotalPreSetIDEnum cases that throw for unlisted members.

This isn't limited to one file. The same call appears in the gift, applicant, preset and alliance-war serializers, and probably in others. I need to search the whole protocol namespace for WireType.Varint and replace every occurrence, or the build will still fail somewhere else. The reader side probably compares wire types too, for example when it skips unknown fields or checks headers. Those places need a look for the same spelling so that reading and writing stay consistent.

Tests should pin down exact bytes rather than just round-trips, since the risk is a silent change in the wire format. Useful cases: a message with only grid 0 produces 0x10 0x00, a wave of 3 produces 0x10 0x03, and a giftNum of 5 produces 0x10 0x05. A pid of 300 should give 0x08 0xAC 0x02, and a negative giftNum should take ten bytes. A zero id should be omitted entirely. I'd also round-trip each enum-mapped field through its reader to confirm the decoded value matches.